Achievements tied to counts that move in steps never unlock when a step jumps past the target. For example, spending coins 300 at a time never lands exactly on 1000 spent. Such items should unlock once progress reaches or passes the requirement, so players aren't silently denied them.

In the progress setter of ItemDataDescription, the item becomes available only when _progress equals required exactly. That works for counters that go up by one, like morale, but a counter fed by amounts such as gold spent can jump from below the mark to above it and never hit it. The Discount item, needing 1000 coins spent, stays locked after four 300-coin spends. Changing the check to >= alone would fire again on every later increase past the mark and call UnregisterDataCondition again. So I record whether progress was below required before the assignment, and unlock only on the step that crosses from below to at-or-above. Exact landings still unlock as before.

The test should spend 300 three times from 2000 and show Discount still locked. One more spend should show progress at 1200 and the item available. The existing mask assertions should keep passing.